The licence is released at the wrong times. When the user closes the main window, the first close attempt is cancelled so the application can shut down, yet the JTX extension is still checked in and AoInitialize shut down on that cancelled pass, and again on the real close. Meanwhile, if start-up fails, the licence is never released. Also, start-up carries on after failing to create the connection directory. The licence should be released exactly once, when the form really closes or start-up aborts.

Today the FormClosing handler's finally block always calls m_AoInitialize.CheckInExtension for the JTX code and then m_AoInitialize.Shutdown. For a UserClosing reason the handler sets e.Cancel and hands off to m_ipApplication.Shutdown, which may end in Application.Exit and a second close pass. So the licence is released on the cancelled pass, while the form stays open and the application is still running, and then released again on the pass that actually closes. The fix is to run that release only when e.Cancel is false. That keeps it in the finally block, so an exception in saving settings or shutting down the database still releases the licence. I am not moving the release into the second branch, because that would lose this guarantee.

Start-up has the opposite gap. If constructing JTXApplication or the Attach step throws, the catch closes the splash and returns false but never checks the extension back in or shuts down AoInitialize. I want that path to release the licence too, and I will update the comment above the JTXApplication construction to say so. Separately, when the connection directory cannot be created the code shows the error and falls through into the rest of start-up. It should return false there. Whether the licence is already checked out at that point, and whether it needs releasing there as well, still needs a look.

The existing close test only checks that CheckInExtension appears and that Shutdown is the last call, so it passes even with the double release. It should assert that the recorded licence calls are exactly CheckInExtension followed by Shutdown across the whole user-close sequence.